Saving a daily meeting does not validate reliably. Missing required fields such as the meeting date or activity can let a meeting through, or a valid form can be rejected, because the form's validity is never actually worked out when saving. Saving should check both required fields, mark them in the form, and block the save when either is missing.

Today Validate with FormLoaded true raises notices for MeetingDate and Activity and then returns whatever IsValidForm already holds. It depends on a bound view re-reading the indexer to update IsValidForm. But OnPropertyChanged fires a PropertyChanged event declared on this class itself. The property setters notify through RaisePropertyChanged, which is probably BaseModel's event, and views probably listen there. So this class's own event likely has no listener, and IsValidForm stays stale. The save command also calls Validate with no argument. That takes the false branch, which switches validation off and returns false. Then it reads IsValidForm anyway.

My plan is to remove the shadowing event and route OnPropertyChanged through RaisePropertyChanged. The field notices then reach the same event the bound views use. Validate should also set IsValidForm directly from this["MeetingDate"] and this["Activity"] both being null, rather than rely on a view side effect. The save command then calls Validate(true) and uses its return value. Removing the event might affect any code that subscribes to this model's PropertyChanged directly, which still needs a check. A test should confirm that Validate(true) returns false with either field empty, true with both set, and that IsValidForm matches the result.